Two gaps in the newsletter export form's editor. While a library item is being read, the window shows no wait cursor, so the editor looks frozen. A click on an icon or link inside a social bar acts on that inner element instead of the whole bar. Users need visible progress feedback and a social bar that behaves as one selectable block.

The form is to recognise selectable parts by id prefix: cells, images, buttons and social bars, each marked with its own id constant followed by EMS_UNIQ_SUFFIX, as FindSelectableChild is to do downward. Nothing walks upward, though. A click on a child of a social bar lands on that child and never reaches the bar. I'll add a helper that starts at the element itself and climbs through Parent. It returns the first element whose id starts with EMS_SOCIAL_ROW_ID & EMS_UNIQ_SUFFIX, or Nothing once it runs out of parents. It uses the same prefix test as FindSelectableChild, so both directions agree. Callers must handle Nothing when the click falls outside any bar.

For the wait state I'll take a window handle. A non-zero handle turns on the form's wait cursor, and also the wait cursor of the control under that handle when Control.FromHandle finds one. IntPtr.Zero turns off UseWaitCursor and restores the default cursor. The name CursorWaiting_Leave is unclear, and call sites still need wiring around the library read. Tests should pin four cases: the bar itself, a nested icon, an element outside any bar, and both cursor transitions.